After a command succeeds against a Sensibo pod, the device object keeps its old on/off, mode, target temperature, fan and swing values. The next poll is skipped, and the next full-state command is built from those stale fields, so it can undo or contradict what was just set. The device should reflect the state the pod reports right after each successful command.

Right now, when the put or patch call to Sensibo returns with status "success", the code only sets `_ignoreUpdate = true` and returns true. That flag makes the next poll get skipped, which is the point where the device fields would normally catch up. So the in-memory `CPLLCHVACDevice` keeps the values it had before the command. A later whole-state command built from those fields then sends stale mode, temperature or fan values back to the pod. The response already carries `result.acState`, so I'll copy that onto the device in both success paths. I won't try to infer the new state from the request I sent, because the pod's answer is what it actually did.

The state can be null, so I'll bail out if it is. Fields the pod leaves null, meaning mode, fanLevel and swing, shouldn't overwrite what the device already has. `currentMode` reads "Off" when the pod is off or reports no mode. Otherwise it goes through `establishString`, probably to match what polling produces, which still needs a check. I need to confirm the device is always a `SensiboHVAC` before casting it to set `acMode`. A test should feed a success response with a given acState and check that isOn, targetTempAuto, currentMode, fan and swing match it, including the off case and the null-field cases.